Recycling the upgrade modules should always take exactly one module, whatever the recycler's level or talents. Today that isn't guaranteed for the upgrade recycling recipes: the module count may shift with skill level the way ordinary scaled ingredients do. That would let a high-level recycler feed in a fraction of a module. The expected behaviour should be pinned down in the tests.

The existing test already checks that a fixed ingredient stays fixed. The tailings recipe's first ingredient must give 1 from GetCurrentValue for a level-4 recycler, even one holding TDRecyclingLavishResourcesTalent. The upgrade recycling recipes need the same guarantee: TDBasicEngineeringUpgradeRecyclingRecipe, the blacksmith, butchery and carpentry variants and the rest of the family. Their first ingredient is the module itself. If it were built as a skill-scaled quantity, a high-level recycler would need less than one whole module, which makes no sense for a single discrete item. The fix is to make that ingredient static in each of these recipe families, which lives in the recipe files.

For the test, I'm collecting a sample of these families into a RecipeFamily array. That needs the Eco.Gameplay.Items.Recipes namespace. Then I assert that Recipes[0].Ingredients[0].Quantity evaluates to 1 for a level-7 recycler. Level 7 is the one to use because any scaling would be strongest there, so a scaled quantity would fall below 1 and the test would catch it. Assert.All reports which recipe fails. The sample covers only six families, so the other upgrade recipes still need a check by hand.